When the control connection succeeds but the data connection on the data port fails, the connection object ends up half-open. The message receive thread keeps running, the control socket stays open, and `IsConnected` may still report true, so the next connect attempt or cleanup misbehaves. Also, because the sockets, streams, threads and sync state live in static fields, two instances share and overwrite each other's connections. A failed connect should leave everything closed and rethrow the original error, and each instance should own its own connection state.

Right now the connect routine opens the control client, starts `_msgReceiveThread`, and only then creates `_dataClient` and connects it to `_dataPort`. If that `Connect` or the keep-alive option throws, the exception propagates with `_stream` and `_client` still open and the message thread still alive. The instance is left in a state nobody can cleanly recover from. Separately, `_c`, `_client`, `_dataClient`, `_e`, the streams, `_buf`, both threads, `_refID` and `_nSync` are static. A second instance would stomp on the first, and any cleanup would close sockets belonging to another object.

I'll wrap the data-connection steps in a try and undo everything in the catch. That means clearing `_isConnected`, closing `_dataClient`, and closing `_stream` so the receive loop gets kicked out of its read. Then I join `_msgReceiveThread` with `_threadExitTimeout`, fall back to `Abort` if it doesn't exit in time, close `_client`, and rethrow with a bare `throw` so callers see the real socket error. I'd rather do this than push the cleanup onto a general disconnect method, because that method probably assumes both channels exist and that the data thread has started. The truly shared settings stay static: buffer size, ports, timeout and the constant byte arrays. The per-connection fields become instance fields.

I still need to check that the message receiver actually exits when `_stream` is closed, and whether anything referenced these fields statically and now has to go through an instance. A test should make the data port refuse the connection. It should then assert that the exception propagates, `IsConnected` is false, the receive thread has ended, and a fresh connect attempt works. Two independent instances should also not interfere.